The printer management screen in the dispatcher client does not build, because it still refers to enum names that the dispatcher no longer has. Creating a new printer sets its default orientation to portrait through a stale name. Deleting a printer checks through stale names whether that printer is printing right now, both before and after the confirmation prompts. The screen should compile again and behave exactly as before: new printers default to portrait, and a printer that is printing cannot be deleted.

The new-printer defaults set Orientation from `(int)Orientation.Portrait`. The delete path calls `GetFirstPrintRequestByPrinterAndRequestStateID` twice with `(int)RequestState.Printing`. The second call re-checks after the later prompt, because a job may have started while it was open. Neither `Orientation` nor `RequestState` resolves any more. Printer orientation is now named by `RotationMode`, where `ROTATION_Portrait` is 0. Request states are named by the service's `RequestStateMapping`, whose values are the RequestState IDs. I switch the orientation default to `RotationMode.ROTATION_Portrait`. I switch both printing checks to `RequestStateMapping.Printing`, and I fully qualify it so this file needs no new using.

I considered the dispatcher's own `PrintRequestState.PRINTING`. It has the same value, but the server call expects a RequestState ID, so using the mapping directly is the more honest choice. Whatever portrait was worth under the old enum still needs a check against the stored value, since I can only see that it is now 0. Both delete checks must use the same state, or the re-check could miss a job that started during the prompt. `FrontRenderingMode` already uses `RenderingMode.MergeLowFast` and stays as it is. A test should pin two things: a newly created printer gets Orientation 0, and delete is refused whenever a Printing request exists for the printer.